The controller command enum is still labelled and named for ERTD, but the protocol it serves is PBus. It also lacks the memory read/write and point-display store/restore commands ('M', 'N', 'P', 'D'). Controllers send these, and they must be recognised and ignored rather than treated as unknown.

Today the internal enum `Commands : byte` is documented as "ERTD Commands". It lists learn and similar commands, ending with `Write = (byte)'W'`. The PBus endpoint and protocol types now being introduced talk about PBus. A bare name like `Commands` is vague next to them and clashes with the protocol naming, so I am renaming it to `PBusCommands` and fixing the summary. Every reference elsewhere has to follow the rename. I still need to look at which files use `Commands.` so none are missed.

The controller can also send memory read ('M'), memory write ('N'), store point displays ('P') and restore point displays ('D'). None of these letters is taken by an existing member, though I should confirm that against the earlier members. I am giving each one a value and documenting it as received and ignored, rather than dropping it silently in the dispatcher, so the byte is recognised by name. A test should check that each of these bytes maps to its member and that the handler consumes it without faulting.